The assembler editor's handler names are misleading, and that makes the code hard to follow. Keyboard and mouse handlers are still named after Form1. The window-size and window-position savers are named as if they belonged to the debug window. The assembler helper routines are called just Helper and Helper2. Elsewhere, "Step over" is wired to something named StepInto, "Copy" to a handler named cut, and the sort-by-name item is called sortByValue. I want every handler to carry a name that matches what it does, with behaviour left exactly as it is.

In this file the editor form registers its input handlers under leftover names. Form1_MouseWheel, Form1_KeyUp and Form1_KeyPress are wired in the constructor. The ProcessCmdKey comment says the Alt latch is cleared in Form1_KeyUp. The Resize and Move events are hooked to DebugWindow_Resize and DebugWindow_Move, but those methods only write WinAsmSize and WinAsmPos into the settings for this assembler window. The key press path calls Helper(e) when PicBox has focus. PicBox_PreviewKeyDown asks Helper2(e.KeyCode) whether the assembler helper panel has consumed the key. None of these names says what the code does. The DebugWindow pair is actively wrong, because it suggests the debug window's geometry is being stored.

I will rename the form events to match the class: AssemblerEditor_MouseWheel, AssemblerEditor_KeyUp and AssemblerEditor_KeyPress. That fits the existing AssemblerEditor_Resize handler registered right beside them. The geometry savers I will name by what they do, SaveWindowSize and SaveWindowPosition, rather than AssemblerEditor_Resize-style names. A second AssemblerEditor_Resize would collide with the one that already exists, and these two handlers are really persistence callbacks, not layout logic. Helper becomes UpdateAsmHelper, since it runs on key press to refresh panel_AsmHelper. Helper2 becomes AsmHelperKeyDown, since it runs on key down and returns whether the panel took the key. The comments that refer to these methods get the new names too, so they stay accurate.

Each of these methods is private and wired either from this constructor or from the partner partial files. So the renames have to be applied at both the definitions and every place they are hooked up. Helper is defined in another partial file, and Helper2 together with its doc comment in yet another. The menu and button handlers there need the same care. stepIntoToolStripMenuItem_Click and button_StepInto_Click both call Debug_STEP_OVER, so they become step-over names. button1_Click_1 stops the debugger, so it becomes buttonStop_Click. testToolStripMenuItem_Click moves the cursor to PC, so it becomes goToPCToolStripMenuItem_Click. Names with _1 suffixes and typos get cleaned up. The menu builder has to pass the new method names for Cut, Copy, Comment / uncomment line and Format text.

The sort pair needs the most attention. sortByValueToolStripMenuItem is currently the field that ShowLabels checks before sorting by Name, and sortByValueToolStripMenuItem1 is the other option. I will rename the first field to sortByNameToolStripMenuItem and the second to sortByValueToolStripMenuItem. Then every reference has to shift by one, and that includes the Checked toggles in both click handlers and the condition in ShowLabels. If any reference is missed, the code may still compile because a field with the old name still exists, while the behaviour silently swaps. I have to check where these fields are built and which click handler each item gets, so that the label "sort by name" still ends up bound to the item that sorts by Name. That wiring code still needs a look.

The cut/copy pair has the same trap. cutToolStripMenuItem1_Click is currently Copy and cutToolStripMenuItem2_Click is Cut. After the rename, cutToolStripMenuItem1_Click will mean Cut. So the Edit menu entries and any context menu that names these methods need a check, to confirm each label still calls the right body. blablaToolStripMenuItem_Click becomes commentLineToolStripMenuItem_Click, and its definition has to be renamed to match.

Nothing here should change behaviour. A build catches any method I rename in one place and not the other. The swapped names slip past the compiler, though, so testing has to cover them by hand. Choosing "sort by name" should order labels by Name, and "sort by value" should give the other order. Ctrl+C should copy, Ctrl+X should cut, and F10 should step over. Window size and position should still persist across restarts. Alt-key latching and the helper panel's key capture should behave as before.